In SetLocalization, the method that maps the device language to a code stores its result in a variable called nackTemp. That name says nothing about what the variable holds. I want it to clearly read as the language code being returned, so the method is easier to follow and maintain. Behaviour must stay exactly as it is.

getSystemLanguage turns Application.systemLanguage into its enum name and compares that name against a chain of strings. English gives "EN", Spanish gives "ES", and Russian, Ukrainian and Belarusian all give "RU". Anything else falls back to "EN". The only problem is the local that holds the result. The meaning of "nackTemp" is unclear, and the "Temp" part hides that this value is the method's return value. Renaming it to languageCode makes its purpose plain at every assignment and at the return.

I am keeping the edit to a pure rename. I am not restructuring the if/else chain into a switch or a dictionary, and I am not collapsing the separate Ukrainian and Belarusian branches, even though the code invites both. Either of those would widen the change beyond naming. The variable is local, so no other code depends on its name. A test should fix the mapping in place: each listed language returns its code, and an unlisted language returns "EN".